The day's reports do not count the day's own work. If I add customers, log a visit, and approve a quote and a contract, then enter a purchase and a customer payment through the usual screens, the totals for today in 综合分析, 员工综合分析 and the two 销售统计 reports stay short. A customer or visit entered later in the day is missed. A payment taken against a contract does not show on that customer's row. The per-salesperson payment figure does not reflect money received in the period. Searching a single day should show everything done that day.

综合分析's BindData filters every count and sum with BETWEEN on two date-only strings. The end bound is therefore midnight of the end date. Its own comment admits that rows stamped later that day fall outside unless the column holds only the day. The customer screens insert kcorp_addtime with getdate(), which carries the time, and the visit screen saves txttime.Value with a "yyyy-MM-dd HH:mm" picker. So a customer or visit made this afternoon is excluded when I search today to today. The same columns probably feed 员工综合分析's counts, so it is probably short in the same way.

I could rewrite each BETWEEN as a half-open range ending at the next day. But that touches every subquery in this report and probably others, and the columns would still mix stamped and unstamped values. Storing the day is simpler and keeps every report that reads these columns consistent. So kcorp_addtime becomes cast(getdate() as date) in both the single-customer save and the import. The visit saves txttime.Value.Date, and its picker shows only the date. After that I will reword the BindData comment to say that the end date is taken in because the columns hold the day.

The two sales reports have their own faults. 销售统计(按客户) sums x_cash only where cash_corp matches the customer. A payment recorded against a contract code, which is probably how the 客户账单 screen files it, lands on no row. I will also count cash whose cash_code is one of the customer's contracts, still limited to confirmed (cash_state=2) income of sort 'sale' or 'kcorp' within the period. 销售统计(按业务员) takes sale_cashmoney from contracts added in the period. That is a running total on the contract and says nothing about when the money arrived. I will sum confirmed x_cash of sort 'sale' on the salesman's contracts, with cash_time in the period. A contract signed earlier but paid today then counts today, and qkmoney becomes the period's contract money minus the period's receipts.

There is an edge case in the seed data. Its x_cash row sets cash_corp=9001, which would hide whether the customer report finds cash through the contract. I will drop cash_corp from that row so that the existing tests only pass through the cash_code path.

The new test drives the real screens as admin. It adds two customers, RT-今日甲 and RT-今日乙, and a visit and an opportunity for 甲. It creates a quote for 甲, submits it and approves it, then makes a contract from that quote and approves it too. It adds a purchase from the supplier the test inserts and tallies it, and takes a 200 payment against the contract from 客户账单. Pickers choose 甲 or the opportunity, and approval windows agree. To route approvals to admin, the test inserts an x_lc flow named RT-审批, and for the purchase it inserts a supplier with corp_id 9001. Rows made through the screens get ordinary identities, so a separate cleanup finds them by the RT-今日 name prefix and by the document codes they own. That cleanup runs in the constructor and in Dispose, ahead of the existing Cleanup, so a failed run leaves nothing behind.

The test reads each report for today before and after the work and asserts the differences. It covers 综合分析's totals, 管理员's row in 员工综合分析 and in 销售统计(按业务员), and 甲's row in 销售统计(按客户), with a missing row counting as zero. It also checks the sorted list of messages the screens show, so each save and approval is known to have succeeded. The expected figures are a quote and contract of 500, a purchase of 300, and a receipt of 200 leaving 300 owed.